These content-access files no longer compile against the current shared library. Selvivik.TellMeMore.Paths is now a static class rather than a namespace, and some imported namespaces are stale. The files need to build cleanly again without changing behaviour.

The file imports Selvivik.TellMeMore.Paths as if it were a namespace. Now that Paths is probably a static class holding the path helpers, a plain using directive on it is a compile error. Switching to a using static directive keeps the unqualified calls to its members working, so I don't have to prefix every call site with Paths. The imports for Types.Import and Content.Enums are probably unused here, or point at namespaces that have moved. I'll drop them so they stop causing errors and noise. Trimming imports could bring back name ambiguities elsewhere, or expose new ones.

The same directive sits in many sibling files, so each needs the same swap. Some of those files also need a clash fixed. Sibling files hit exactly this, with ActivityType existing both in Types and in EditorialContent.Exploitation.Enumerations. They resolve it with aliases or fully qualified names rather than reordering imports. For this file the test is simply that the project builds. Any existing tests that exercise path resolution should still pass unchanged.